When a custom locale is passed to the Localization component, it is used exactly as given, and nothing checks that the index holds it. The old doc note says this setup throws an error. A custom locale that the index lacks should fall back to the closest locale in the index, the same way the OS locale does. If the index has nothing close, the failure should be recorded in the selection handle and logged rather than breaking the load.

Today `LocaleClosestMatchToCustom.LoadRoutine` sets `locale = Locale.usedLocale` and builds the handle from it with no check against `index.locales`. A locale such as English_Germany then yields a selection the index cannot serve. `LocaleClosestMatchToOS` already has the scoring I want in `ClosestMatch`: same language scores 2, same country 1, and with no score it returns `index.defaultLocale`. Rather than copying that logic, I'll make it `internal` and call it from the custom matcher with `Locale.usedLocale`. The edge case is an index whose `defaultLocale` is not among its own `locales` keys. There `ClosestMatch` can return a locale the index lacks. So after `BuildFrom` I check `index.locales.ContainsKey(locale)` and, when it fails, call `handle.SetError` with a message naming the requested locale.

The Localization side should be checked so a failed switch does not leave new loaders in place. It now assigns the loaders only after the index validates. Tests should pin two cases. English_Germany should resolve to English_USA and read "Settings". An index with default English_USA but only German_Germany should log "Localization: no locale. Locale English_USA has no match in the index".